In the primary-device flow calculation for low levels, the variable that holds the minimum level converted to feet is named as if it held a flow in cubic feet per second, and its comment says "Flow at min." The name and comment mislead anyone reading or maintaining the interpolation. They should plainly describe a level in feet, with behaviour unchanged.

Below the minimum level, the code converts MIN_LVL_INCHES from inches to feet with Unit.Convert. It stores the result in minFlowCFS, even though the value is a length. That value then goes into the 3.23·h^2.5 + 0.63·h^1.5 + 0.05 expression to get flowAtMinLevelCps. It also serves as the X2 endpoint of LinearInterpolate, whose X axis is levelFeet. Because the name says "CFS", a reader could easily think X2 is a flow, or mix it up with MIN_FLOW_CFS, which is passed as both X1 and Y1 right next to it. That confusion makes the interpolation look wrong, or could invite a wrong "fix".

I'm renaming the local to minFeet and changing the comment to say it is the minimum level (2.4 in) in feet. The three places that use it in this block change with it. Nothing else refers to this local. I'm not touching the arithmetic or the arguments to LinearInterpolate. Whether MIN_FLOW_CFS really belongs as the X1 level value is a separate question that still needs a look. Existing tests for the low-level flow path should give the same results before and after the rename.